The PDF417 and QR Code option classes expose their settings under cryptic names (krt, kru, krv, krw, ksa–ksf), so callers and the encoder setup can't tell which is columns, rows, error level or truncation. Give them meaningful names that match what they control.

Right now GroupBarCode builds its GroupEncoder by copying groupOptions.krt, kru, krv and krw into requestedColumns, requestedRows, requestedLevel and truncated. Apart from the backing fields and the encoder fields they are copied into, the only way to know what each one means is the summary comment on GroupOptions. I'm renaming the public properties to Column, Row, ErrorLevel and Truncated. The private backing fields (columns, rows, errorLevel, truncated) stay as they are, and so does the NotifyChange call in each setter. Because the fields keep their names, field-based serialization of the [Serializable] class should be unaffected. I'm renaming rather than adding aliases so there aren't two names for the same setting.

A rename breaks every caller, so each one has to move in the same step. That means this encoder setup, the segment writer's Pdf417 case, and the matching ModeOptions renames (Model, ErrorLevel, Version, Mask, Connection, ConnectionNo) together with their uses in ModeBarCode and the QR case. While I'm in the writer I should probably look at why QuietZone feeds the QR error level, but that is a separate question. A test should set Column, Row, ErrorLevel and Truncated and check they reach the encoder's fields. It should also check that each setter still marks the code for a rebuild.